Every game test class repeats the same setup: writing a "first launch done" prefs file into a fresh game's data directory, locating and reading that file back, and slicing the printed output after a given command. The copies have already drifted. One slice helper stops at the next command and the others run to the end of the output, and each class builds the prefs JSON its own way. I want one shared way to start a finished-intro game with extra prefs, read its prefs, and look at a command's output, so the test classes stay consistent and short.

Right now the economy tests have their own private `Game(ints, floats)`, which creates a `GameProcess`, creates its `DataDirectory` and writes `PlayerPrefs.json` with `IntroScenePlayed`, `TutorialCompleted` and `FirstLaunch` set to `FullyComplete`, with the caller's fragments spliced in. It also has `PrefsFile`, `Prefs` and `After`. The map, run and social tests each carry their own near-copy, and they differ in ways that matter. The social `Game` also takes a `strings` fragment, the map one injects `NodeKeys`, and the run one injects a gun grade. The social `After` stops at the next "\n> " line, while the economy and map versions return everything from the command to the end of the output.

The cause is simply that none of this lives on `GameProcess`, so every class reinvents it. I'm moving it there. A static `Completed(ints, strings, floats)` writes the finished-first-launch prefs. An instance `Prefs()` and a `PrefsFile` path go on the game, and the output slicing becomes static helpers. Completed's parameters need defaults and stable names, because economy calls it both positionally with `",\"Gems\":100"` and with a named `floats:` argument. The run and map classes keep their own thin `Game` wrappers, which just build their extra fragments and delegate. That is better than collapsing everything into one large per-class builder, because the wrappers still say what is special about each suite.

I won't pick one slicing behaviour for everyone. I'm keeping two. `After` keeps the to-the-end meaning the economy and map assertions were written against. `Step` gives the bounded slice the social tests relied on. If I silently switched economy to the bounded form, an assertion like the one after `click addCoins` or `click item1/buyButton` could behave differently wherever a later command follows, so I keep each file's meaning as it is. In the economy file, every `After(...)` call becomes `GameProcess.After(...)`, every `Prefs(game)` becomes `game.Prefs()`, and the energy-regeneration test writes its edited prefs back through `game.PrefsFile`. That test still changes `EnergyRegenerationStart` in place, so the file path has to stay public.

The social `Run` helper currently sets the `GAME_LOCAL_USER_FRIENDS` and `GAME_SERVER_SEED` environment variables around a run and clears them afterwards. That is process-wide state, and it would race if test classes ran in parallel. I'm moving it to per-game `Friends` and `Server` settings that `GameProcess` applies to its own child process, including writing the server seed into the data directory. That part of `GameProcess` still has to be written and checked.

While I'm in the economy file, two smaller things. The boosters test should also pin that the persisted `Coins` is 0 after the upgrade, not only the printed label, since a label can update without the prefs being saved. The questionnaire reward test isn't really an economy flow, so I'm taking it out of this class. It probably belongs with the other map or popup tests, and I still need to confirm it ends up somewhere and still runs.

To verify, every economy test should pass unchanged in what it asserts. The things worth pinning are that `Completed` with no arguments still opens on the map with the notice that `click closeButton` dismisses, and that a `floats:`-only call like `"EnergyAmount":2` lands in the floats object. The run and map wrappers should produce the same JSON their old inline builders did, including the quoted `NodeKeys` string.